The four rider controllers (tall rider and fat rider, in the knockout race and the endless/time-trial modes) each carry their own copy of the punch and kick touch handling, the on-screen attack buttons, the stamina-bar touch area and the blinking empty-stamina bar. The copies have already drifted in small ways, and any fix to touch input or button layout has to be made four times. I want one shared implementation of this behaviour that all four controllers use. Buttons, touch hits, cooldowns and the blink must stay as they are today.

Right now tallguyControls builds three Rects in Start. The punch button sits in the bottom-left corner and the kick button in the bottom-right, both Screen.width*0.14f square. The stamina area sits at the left edge, starting at Screen.height*0.2f. In FixedUpdate, off the editor and only while startGame && !isdead && !crash && !lapCompletebool, it walks Input.touches. It flips each touch's y so it matches GUI coordinates, then sets leftPunchbool or leftAttackbool. punchOnce/attackOnce gate each press, and Invoke("setter",1f) re-arms them a second later. A stamina-area hit sets emptyStamina. An ended or cancelled touch clears both attack flags. OnGUI draws the two buttons with punchstyle and kickstyle, and only in the editor does a click set the flags. Update blinks the bar when staminaBarCounter is zero. myTimer starts at 2, a toggle fires once it drops to 1.5 or below, and the timer then resets to 2, so the colour flips about every half second. Every frame it also Resource-loads the green or red texture.

PlayerControl, endlessmodeControl and endlessTallguyControl hold near-identical copies of all of this. Only the ordering differs, along with whether the hit check nests punchOnce inside or ANDs it. That duplication is the real problem. I'll pull it into a base class, touchControls, deriving from MonoBehaviour, and make each controller inherit from it. setTouches() builds the rects. readTouches() runs the touch loop and returns true when the stamina area is touched, so each controller still writes its own static emptyStamina. I keep that static per class because each class has its own. blink() returns the texture to assign to the stamina bar, and attackButtons() draws the OnGUI buttons.

I also considered a separate component that each controller would look up. Inheritance is the better fit. leftPunchbool, leftAttackbool and the once-flags are read inside these classes, probably in the attack logic in Update, so they have to stay reachable as fields, which means protected in the base. A separate component would force every read through a reference. The gating conditions differ per controller: the knockout controllers check lapCompletebool, while endless mode has its own wrapper. Those conditions stay in the subclasses, and the base only reports hits.

A few edge cases need care. The 1-second cooldown depends on Invoke finding "setter" by name. With setter living in the base class, I need to confirm Unity's Invoke resolves an inherited private or protected method. Making setter protected is probably the safest choice. punchstyle and kickstyle are public serialized fields. Moving them into the base under the same names should keep the inspector assignments in scenes and prefabs, but that needs a check. The y-flip, the ended/cancelled flag clearing and the per-frame blink timing all have to stay identical. For tallguyControls the punch rect's x is Screen.width*0f, which is just 0, so its layout matches the shared one. Building the rects in Start from Screen size keeps the current behaviour of not reacting to later resolution changes. The editor path stays as it is: touches are ignored and only GUI clicks set the flags.

The same swap has to happen in the other three controllers, which each also lose setter, reset1, hover, myTimer, the rects and the styles. Any other file that touches these members, such as a reference to a controller's GUIStyle fields, needs a look too.

A test should pin down several things. It should check the rect positions for a given screen size and that touch y is flipped before hit-testing. It should check that a second punch within one second is ignored while one after a second registers, and that a touch ending clears both attack flags. It should confirm that a stamina-area hit makes readTouches return true. Finally, blink() should alternate green and red roughly every half second while staminaBarCounter is zero.